Searching on a geoInformation property silently drops any coordinate that is negative. A query for a place in the southern or western hemisphere, or below sea level, loses its latitude, longitude or altitude condition, and the search matches far more records than intended. Negative coordinates should be honoured like positive ones, and only a zero value should mean "no condition on this component".

When a query criterion targets a property of type geoInformation, the code splits it into up to three double-typed descriptors, at index 0 for latitude, 1 for longitude and 2 for altitude. Each component is added only if it is greater than zero, and the comment states this on purpose. So a point like (-33.9, 151.2, 0) produces only a longitude condition. That is wrong for real coordinates: negative latitude means south, negative longitude means west, and negative altitude means below sea level. All of these are legitimate search values. Zero is the only value the code can reasonably treat as "unset", because the struct has no other marker for a missing component.

The fix is to test each component against zero with inequality instead of greater-than, and to update the comment to match. I accept that an actual 0 coordinate (equator, prime meridian, sea level) still adds no condition. That limitation already exists, and removing it would need a nullable or flagged value type, which is a larger change. The operator and LogicalAnd flags still pass through unchanged. Tests should check that (-33.9, -70.1, -5) yields three descriptors at indexes 0, 1 and 2 with the negative values kept, and that (47.1, 0, 500) still yields only indexes 0 and 2. Other code that builds geo criteria may apply the same positive-only filter and probably needs a look too.